The About window leaks the header logo image each time it is opened and closed. The mascot picture is cleaned up when the form is disposed, but the logo bitmap is not. Repeatedly opening the dialog should not pile up undisposed images.

In the AboutForm constructor, TryLoadImage builds the header logo into a local variable and adds it to the header panel when it is non-null. The Dispose override explicitly disposes _mascotBox's Image and the box itself. The logo gets neither treatment. Disposing the PictureBox as a child control probably does not dispose its Image, so the bitmap loaded from AssetPaths.Logo stays alive until the finalizer runs. That is the asymmetry I want to remove.

I'll keep the logo PictureBox in a nullable readonly field, since TryLoadImage can return null when the asset is missing. Then Dispose can release its Image and the box the same way it does for the mascot, using null-conditional calls. Disposing the box twice is harmless if the header also disposes it. A test can open and dispose the form and then check that the logo image was disposed, and also cover the case where the logo is missing, so that Dispose does not throw when the field is null.